The web application's search input components no longer line up with the shared filter and module enums. They still refer to old member names for "no filter" on sex, civil status and alive status, and to an old name for the register module, so the code does not compile against the shared models. The components need to use the current enum members while keeping the same search behaviour.

This component builds a CittadinoAnagrafeFiltroSimpleDTO for the simple citizen lookup. It sets Sesso, FiltroStatoCivile and InVita to a TUTTI member, meaning "apply no restriction". When it opens the modal search-filter component, it passes TipoModulo.ANAGRAFE as Modulo. The shared enums use different member names now: NonDefinito for the neutral filter value, and Anagrafe, Elettorale and StatoCivile for the modules. The sibling inputs are just as out of step, one with FiltroSesso.ALL and another with TipoSesso.ENTRAMBI. So the cause is naming drift against the shared models, not a logic error.

I map each old name to the member with the same meaning, and change nothing else. The residence filter stays as it is: it still uses HasFiltroResidenza to choose between FiltroResidenza and FiltroResidenza.TUTTI, which the task does not cover. The render-tree sequence numbers also stay put. Passing Anagrafe still makes the search filter run the register search, because it only runs the electoral search when Modulo is Elettorale. The other components that reference these enums need the same renames so the solution builds. A test should check that the request body carries the neutral value on all three fields, and that the modal gets the register module.